The equipment view-model code has grown clumsy to read. When looking up the person tied to the selected equipment item, it goes through throwaway locals and a misleadingly named variable, operationDV, which actually holds a PersonView. The guard-control check and the edit form should behave exactly as now, with the code made shorter and clearer for whoever maintains it next.

In two places, the delete-like path and the update path guarded by the inspectorate comparison, the code does the same lookup when SelectedItem.Person_Id is not null. It fetches a PersonViewDAO into personDao, copies Person_Id into a local nullable p, and calls GetById(p.Value) into operationDV. It then passes operationDV.Id to CheckGuardControlByPerson, and in the update path also passes operationDV itself to _view.EditForm.Execute. Nothing is wrong functionally. The extra locals add noise, and the name operationDV hides that the value is a person. I'll collapse each lookup into one expression, GetDAO<PersonViewDAO>().GetById(SelectedItem.Person_Id.Value), and name the result person.

Behaviour has to stay identical. The null check on Person_Id still comes first, so .Value is only read when a value is present. In the update path, person must still start as null and be passed to EditForm.Execute unchanged when there is no Person_Id. I'm deliberately not introducing a shared helper for the two lookups, because keeping the edit local makes it easy to review. The same kind of tidying fits nearby code: a duplicated Option = GetDAO<RegionOptionDAO>().Get(172) assignment, a single-use DAO local, and a dc alias in the Excel export. A test should confirm that items with and without Person_Id still reach the guard check and the edit form with the same arguments.